When StoreDeviceInfo fails inside the device checks or stores, it reports the wrong error state. A database failure in CheckDeviceInfo, StoreDeviceInfo or UpdateDeviceInfo should come back as the real database error. It should also be written to the error log, so that failed device uploads can be diagnosed.

Today the StoreDeviceInfo handler calls objDev.CheckDeviceInfo, then objDev.StoreDeviceInfo or UpdateDeviceInfo. When one of these returns false, it looks at objDataHandler.ErrFlag and objDataHandler.ErrLog instead of the flags on the object that actually ran the query. A failure recorded on objDev is probably missed. The handler then likely treats a failed check as "device not found" and goes on to insert, or it returns nothing useful. The fix in all three branches is to read objDev.ErrorFlag and objDev.ErrorLog. I keep the existing file deletion, the GetErrorMessage prefixes and the vResult assignment as they are.

For tests, I drop the DeviceInfo table and call StoreDeviceInfo with a valid branch key. The result should start with "DB_CheckDeviceInfo :", and ErrorLog should hold a message starting with "StoreDeviceInfo --> CheckDeviceInfo: DB_CheckDeviceInfo :". I also assert that an invalid branch key logs "StoreDeviceInfo Branchkey is not valid". The Store and Update paths are harder to break on their own, so they stay untested here.